Every call to Global.GetMessage in the game scripts passes a bare integer, such as 13, 14, 23, 60, 61 or 36 plus a character number. Nobody can tell which string a call shows without opening the message table. Inserting or reordering messages risks silently showing the wrong text. The calls should refer to messages by meaningful names, so the UI text is readable and easier to maintain. What the player sees must not change.

In GameMain the victory text is built from messages 13 and 14. The disconnect notice uses 23. The character-added dialog joins message 60, the character name at 36 plus charno, and message 61. Introduction uses the same 36-based name offset and a 76-based intro offset. The numbers are simply positions in the localized message table. The only hint of meaning is a comment like "Its name message sits at 36+charno." I want one named enumeration, Localize.Message, whose members match those positions. Each call then casts a member to int. GetMessage keeps taking an int, so the lookup code does not change. Changing its signature to take the enum would reach into every caller and the table loader at once. I keep that for later.

The risky part is arithmetic on indices. NameShiba plus charno only works if the enum is ordered with the character names in sequence, NameShiba first. AddChar1 and AddChar2 must likewise land exactly where 60 and 61 were. I also update the comment so it no longer points at 36. The same conversion runs through Battle, StageSelect, Introduction and probably other scenes, and they should all use the same members. A useful check asserts that each enum member's integer value equals the literal it replaces, e.g. Victory1 is 13, Disconnect is 23, NameShiba is 36. That proves the displayed strings stay identical.